When my defending piece runs into my own goal frame, the frame gets knocked out of place as if it were another piece. A goal frame should stay where it stands, so a defender hitting it must not move it. That keeps the goal geometry stable for the rest of the match.

In CheckCollision, once the ball case is handled, any remaining collision where the owner has my piece tag goes to ReflectPieceGeneral, the "defending piece hit another piece" path. That fallback doesn't look at what was hit. A collision with GoalFrameOwnerLeft or another goal frame object falls into it too, and the reflection logic probably pushes the frame around. The narrowest fix is to take that branch only when the collided object really is a piece, using Global.IsPieceTag on collisionTag. A frame collision then falls through and physics leaves the frame alone. I'd rather do that than add a special case for goal frames, because it also covers any other non-piece obstacle.

For the test, I'll extend the existing goal collision case in MatchTests. It does a Kickoff, sets noTouchTime, places myPiece1 near the left frame at (-1.5, -5.0), flicks it into the frame, and runs 40 frames. Then it asserts that GoalFrameOwnerLeft is still at (-1.05, 0.3, -6).